The filter descriptor is built with a bare 0 for its address type, even though the interface class already names that value for IPv4. The filter code should say explicitly that its addresses are IPv4, so readers and later edits don't have to guess what the zero means.

At present, SWInterface holds PF_ACTION_FORWARD, PF_ACTION_DROP and PF_IPV4 as private constants, with PF_IPV4 set to 0. The code that pins srcAddr, srcMask, dstAddr and dstMask and fills a _PF_FILTER_DESCRIPTOR sets pfatType to the literal 0. That matches PF_IPV4 in value but says nothing about its meaning. The descriptor code sits later in the same file as these constants, but it probably sits in a different class than SWInterface. So the private constant can't be reached from there, and that is likely why the bare number was used.

I'll change PF_IPV4 from private to internal and use SWInterface.PF_IPV4 in the descriptor. I'd rather not copy the constant into the other class, because two definitions could drift apart. Making it public would expose more than this assembly needs. The value stays 0, so the behaviour is the same. The two action constants stay private, since nothing outside seems to need them. A test, if there is one, would check that a built descriptor still has pfatType equal to 0.